The labels and buttons take their text style through a property called `FontSize2`. The name is misleading. What it receives is a whole style from `FontStyleProvider`, such as FSTileTitle, not a size, and the "2" suffix means nothing to a reader. Give the property a clear name that says it holds a font style, and use that name at every place it is set.

In this product tile view, both the constructor and the binding-context update set `TitleLabel.FontSize2 = FontStyleProvider.FSTileTitle`. The same pattern shows up in the dashboard button, the cell buttons, the what's-new pop-out views, the carousel items, the event details header and the portfolio filter cell. In those places it is set both as a plain assignment and in object initialisers on `ExtendedLabel` and `TileButton2`. The value is always a style entry such as FSTileTitle, FSHeader or FSStandard, so "FontSize2" describes it badly.

I'll rename the property to `FontStyle`. This is a pure rename: every value passed stays the same, so rendering should not change. The declaration on the label and button base types, and any bindable property backing it, probably need to change as well, and I still need to look at those. I also need to check for a clash with an inherited Xamarin `FontStyle` or `FontAttributes`-like member. The renamed call sites still need a look in any XAML or reflection-based bindings that use the old name as a string. A compile over the whole solution is the main check. Beyond that, a test should confirm that setting the renamed property still applies the provider's style to the label.